On a settled bank-account record that is not closed, the amount field stays editable, but nothing stops a user from lowering the amount below the total already settled against it. That leaves the record inconsistent with its settlements. Such edits should be rejected.

When the current row has CANCEL_STS other than N, the form disables btnNew and most controls through EnabledControls(false). If CLOSE_TAG is not Y, it then turns numAmount and lkpSubject back on so that amount and subject can still be corrected. Nothing here checks the new amount against what has already been settled, so the amount can be reduced below the settled total.

I want the check at the data level rather than on the numAmount control. That way the rule holds however the value reaches T_CM_BANKACCT. So in this same branch I subscribe a BankAcct_ColumnChanging handler to dsBankAcct1.T_CM_BANKACCT.ColumnChanging, and I update the comment to state the rule. The handler should reject an amount below the settled total. I still need to confirm that this branch can run more than once for the same table, for example on a row change or reload. If it can, the handler would be attached several times, so I should check for repeat subscription and unsubscribe when the state changes. Tests should cover: a settled, open record rejects an amount below the settled total; an amount at or above it is accepted; and closed records stay fully locked.